When Open() fails partway, for example because OpenByLocation returns an error or a setup step throws, the newly created FTDI handle is left assigned and not closed. A later retry then skips device setup and reuses a broken handle. A failed open should leave the object ready for a clean retry.

Open() builds a new FTDI only when this.ftdi is null. It then calls OpenByLocation and does the setup, sets wasOpened, and starts the Reader thread. Any exception in that span is wrapped in a ConnectionException, but this.ftdi stays non-null. The next Open() sees the field set and skips the whole block, so the object is stuck with a half-opened or unopened handle. Also, stopThread is never reset before the thread starts. If an earlier Close probably set it to true, a reopened Reader could exit at once. So I reset it before starting the thread.

I track a local flag that is set as soon as the FTDI is constructed and cleared once the thread has started. That way the catch only tears down a handle this call created, and never one that was already open. Teardown runs under syncFtdi, since Reader probably uses that lock. Close() sits in its own empty try/catch so a failing close does not hide the first error. A test should force OpenByLocation to fail, then check that this.ftdi is null and a second Open() tries again.